ResourceCollection2 reaches its backing table by casting the ProjectDataSet to DatabaseContext and going through ProjectENT.TaskDependencyTE. The other record lists in the project are moving to typed table properties on ProjectDataSet. This collection should do the same, so it no longer depends on that cast or the indirect path.

Right now ResourceCollection2 casts its database to DatabaseContext in three places and goes through ProjectENT.TaskDependencyTE to get its table. The constructor calls Initialize on that table. FindMatchingRecords calls GetRecords(SC). DatabaseTable returns the TaskDependencyTE object itself. The sibling lists (ResultAreaRecordCollection, GoalRewardList, GoalBenefitRecordList, GoalStepView, ProjectRecordCollection, GoalRecordList, ProjectRecordList3) are being changed to a common pattern. Each uses a named table property on ProjectDataSet, with InitializeCollection for binding and SelectBase for querying. This collection should follow that pattern rather than keep its own route through DatabaseContext.

I'll point it at db_Database.SyncRecords and use the same two calls as the other lists. I still need to check that SyncRecords is the table TaskDependencyTE represented and that it implements IRecordTable. The filtering in FindMatchingRecords stays as it is: rows with no matching record in this collection are still skipped. A test should bind the collection under a criterion. It should then confirm that FindMatchingRecords returns only records the collection already holds, and that DatabaseTable is the SyncRecords table.